A few behaviours around profiles, rumble and message boxes have no test, so they can break without anyone noticing. Loading a profile when there is no storage device should read nothing and leave the current state alone; the selected bike must stay as it was. When a large rumble is requested, the gamepad's left (large) motor should get that strength and the right motor should get none. A yes/no question such as the exit confirmation should be drawn inside the confirm border, not the plain message frame. I want the existing tests to check all three.

The save test saves a profile with the main device, keeps the save directory and reopens the game. Nothing checks a load with a null device. Calling `ProflieSaving.Load` with null right after the save, and asserting that `Menus.CurrentBike` is still 1, pins down that a missing device is a no-op and does not reset the profile. The rumble test only reads the private `Rumble_Large_Amount` field and expects 0.2. That proves the profile stored a value, not that it reached a motor. I want to assert on what the pad itself was told: a vibration of (0.2, 0), large on the left and nothing on the right.

To read back the pad's vibration I need the game assembly's own `Microsoft.Xna.Framework.Input.GamePad`. It has the same full name as the framework type that the file already imports, so a plain using would be ambiguous. An extern alias plus a type alias resolves that without touching the other usings. The project reference to the game assembly probably needs the matching alias, and I still need to check that. Several of the other test files use the same types unaliased, so I must make sure they keep compiling.

For the exit prompt, text checks can't tell which frame was drawn, so I compare pixels. I read one pixel from the message box handler's confirm icon at (10, 250) and the post-processing render target at (410, 450), and they must match. The catch is picking a spot that lies on the border in both images and is not covered by text. The frame must also already hold the drawn box when I read it, which the earlier message assertion should ensure. The rest of the test, B closing the box without exiting, stays as it is.